The directory that holds the plug-in host and its XML config is named as if it held logs, and the config file path is named as a log file. Version lookups and config reads therefore look wrong to readers. Names should say what these paths hold, with the same resolved locations.

Under ReportDirectory, Program builds one folder from StringTable.GetString164() and stores it as LogDirectory. It appends GetString165() to that folder and stores the result as LogFilePath. In this file, the product versions of PlugInHostFileName and UtilsFileName are read from LogDirectory with FileVersionInfo. The XML routines load, query and save LogFilePath as a configuration document with assemblyBinding and dependentAssembly records. Nothing there is a log, so the names mislead anyone reading the version checks or the config code. I'll rename the fields to PlugInHostDirectory and ConfigFilePath.

This is only a rename. Each value is still built from the same strings in the same way. The file path is still made by plain concatenation, not Path.Combine, and I'm keeping it that way so the resolved path stays the same. Every reference has to move: the two version lookups here, the Program fields and their setup, the XML read and write routines, and the test fixture and tests that set or use these fields. Other references to the old names still need a search. The existing tests should still pass unchanged apart from the names. They cover the dependentAssembly count, in-place updates, and the config file being absent.